The ring construction in DeepTerrain creates its root, span and anchor objects with calls to Child that no longer match how the helper is used elsewhere in the terrain code. The project should build again with these rings still placed exactly where they are today.

The ring constructor reuses the shared `RingVisualAssets` and then creates four child transforms: the root under `parent`, and the span plus the start and end anchors under that root. Each call passes only a parent and a name. Elsewhere, the terrain surface call now also passes `Vector3.zero`. So `Child` probably takes a local position now, and the two-argument calls no longer fit. Nearby code shows the same kind of drift: the `Paint` argument is named `grain:` rather than `texture:`, and bridge geometry uses `Up` and `Side`.

I will pass `Vector3.zero` explicitly to all four calls. That keeps each object at its parent's origin. I am inferring that this is what the two-argument form did, and I still need to check `Child`'s body to confirm it. I could give the parameter a default value instead, but explicit arguments match the surface call and keep placement visible at each call site. Each anchor's real position is probably set later, when the ring is laid out, so that code needs a look to make sure it still moves the anchors. A check should confirm that the project compiles and that the ring root, span and anchors start at zero local offset.